The WAUT title-menu animation computes entity 79's position with an extra integer cast on the MenuTime term inside the cosine. The T2Classic branch computes the same position without it. The two episodes should compute this motion the same way, and the menu code should drop redundant casts.

In the WAUT branch, entity 79 is placed with a sine on MenuTimer / 3 for x. For z it uses a cosine on (int)(MenuDefine.MenuTime / 10) % 360. The T2Classic menu code uses the plain (MenuTime / 10) % 360 for the same formula. If MenuTime is an integer, the cast does nothing and is just noise. If it is a float, the cast truncates the argument to whole steps, so z would advance in jumps instead of smoothly. I still need to check which type it is. Either way, removing the cast makes WAUT match T2Classic.

I'm dropping the cast rather than adding one to the T2Classic side, because the surrounding work already removes unnecessary casts around GameMath.Sin, Cos and Rnd. Nothing else in this branch changes: the x and y terms and the cloud and star loop stay as they are. A test should pin down that, at the same MenuTime, both episodes compute the same z for entity 79.